When a new vendor is saved with an opening balance, the balance is dropped and the vendor's account always starts at zero. The account should open with the amount owed to the vendor, shown correctly on the credit side, so that vendor balances are right from the start.

When a vendor has no VendorID yet and has a Name, the save path creates its ledger account through AccountCollection.CreateObjectAccount. It passes DocumentType.Vendor, ChartAccountType.Recievable and two literal zeros. The first zero sits where the opening amount probably goes, so any OpenBalance typed in for a new vendor never reaches the account. The fix is to pass the open balance in that position. The sign matters. The balance is money owed to the vendor, so it belongs on the credit side, and Balance reports the account's balance negated. That means I pass -this.OpenBalance, so a positive open balance reads back as the same positive figure.

I keep the second zero and the account type as they are. I also need to check what that second numeric argument means in CreateObjectAccount, and whether it needs the balance as well. Edge cases are a zero open balance, which should behave exactly as today, and a negative one, which should come out as a debit. A test should create a vendor with a positive OpenBalance and check that its Balance equals that value and that the underlying account balance is its negative.